This document-generation source file carries a pile of using directives that nothing in it needs any more: the DocGenerator core namespaces, the printout specification and definition namespaces, the precall-check and QR namespaces, configuration and properties namespaces, and a few business-core ones. The file should import only what it actually uses. That keeps its dependencies honest and lets those namespaces move or be dropped without dragging this file along.

The file opens with a long run of using directives. Several of them look like leftovers: DocGenerator.Core.Configuration, DocGenerator.Core.V2, VALTEMEX.Client.BELDAVIK.Business.Core, the Business.Core.PrintudeDispatcher namespace, VALTEMEX.Service.Proxy.PrecallCheck, PRIRONOR.Certificates.QR, DSMServiceDocuments.Data.Legacy.OfflineData.Common, DSMServiceDocuments.Properties, PrintoutSpecification, PrintoutDefinition.Exceptions, and the two configuration namespaces under VALTEMEX.Client.BELDAVIK.Business.Configuration and VALTEMEX.Common.Configuration. The code that probably relied on them has moved into the DocumentGeneration.V2 namespace, which I keep, or has gone away. The other files in this round show that the client's container wiring and business processes are being reworked, so keeping this file's imports to what it really needs makes that work easier.

I will delete only these directives and leave the rest alone: Castle logging, Crystal Reports, the contracts namespaces, ServiceLocation, the proxy and reporting namespaces, the Metadata certificates namespace, Newtonsoft, and the DSMServiceDocuments namespaces that are still in use. I also won't tidy the blank lines around them. Before removing each one I still need to check that no type or extension method in the file resolves through it, because extension methods are the easy one to miss. No behaviour changes, so a clean build is the real test. Callers of this file need nothing else changed.